The form that loads the price configuration keeps the server's reply in a variable called `resposta1`. It is declared on one line and assigned on a later one. The generic numbered name hides what the reply holds, so the price-panel setup is harder to read and maintain. I want this tidied up with no change in behaviour.

Right now the block declares `RespostaConfiguracoesPreco resposta1`, leaves a blank line, and only then assigns it from `ProtocoloHelper.configuracoesDoPreco()`. After that it reads `Sucesso`, the three `NomePreco` values, `NumeroDePrecos` and `MensagemErro` from it. The suffix "1" suggests a sequence of replies, but this is the only reply in the block. Possibly other code nearby in the method uses a similar name, which would explain the number, but I would still need to check that. I will join the declaration and the assignment into one line and rename the variable to `respostaPreco` so the name says it is the price-configuration reply.

Everything else stays exactly as it is. Panel 1 is always made visible on success. `pnPreco2` is shown when `NumeroDePrecos >= 2` and `pnPreco3` when it is exactly 3. `pnPreco` is hidden. On failure, `GUIUtils.Erro` still shows the error message. All of this stays inside the same try/catch. The variable is local, so no other file is affected. I only need to make sure every use is renamed and that the new name does not clash with another local in the method. No new test is needed beyond checking the panels still appear for one, two and three prices.